The Fcmx save and load code is written against the protobuf-net classes that live under ScanCanvas.Fcmx.Fcmxcore. The project is moving those messages to Google.Protobuf-generated types. The group section serializer has to compile and behave the same against the new generated API so that saving and loading groups keep working.

Today this file imports ScanCanvas.Fcmx.Fcmxcore. When it writes a group section, it builds a GroupSection.GroupOrRhinestoneGroup for each group and adds it to groupSection.Groups. When it reads, it iterates groupSection.Groups. Google.Protobuf's C# generator puts the generated classes in the Fcmxcore namespace and moves nested messages under a Types class. It also names repeated fields after the proto field itself, here Group, with no pluralising. So the import changes to Fcmxcore, the nested type becomes GroupSection.Types.GroupOrRhinestoneGroup, and both the add and the loop use groupSection.Group. The RhinestoneGroup branch and the FcmxGroup.ToXml call stay as they are.

The sibling files get the same treatment, along with enum renames and string.Empty guards, because generated setters throw on null. I should check whether the group and rhinestone converters called here still assign nulls. I should also check whether the protobuf-net using can go. A round-trip test should save mixed regular and rhinestone groups and load them back. It should also confirm that duplicate ids still make Dictionary.Add throw and stop the load.